The club panel script does not compile. It imports a SharpZipLib checksum namespace that the library we reference no longer uses. It also calls the club info setter with no argument when the player has no club. The club screen needs to build and show an empty club state again.

When the player has no club, the panel refresh path calls m_ClubMainInfo.SetClubData() with no argument, and otherwise passes MyClub.Club. The parameterless call probably no longer matches any overload, so it fails to compile. Passing null explicitly keeps the meaning, "no club to show", and avoids adding a second overload just for the empty case. I still need to check that SetClubData actually handles null by clearing the display and does not dereference it. The using directive points at ICSharpCode.SharpZipLib.Checksums. The referenced SharpZipLib exposes ICSharpCode.SharpZipLib.Checksum, so I change the namespace rather than pin an older library.

Other files that import the old checksum namespace probably need the same fix, and any code that uses the checksum types should still resolve. A test should open the club screen with and without a club and confirm both paths fill or clear the info without errors.